The security test suite has grown assertions that lock in incidental behaviour instead of the core contract: how encryption helpers react to malformed or null input, whether two encrypt entry points give identical output, whether a hash-algorithm choice changes the ciphertext. Similar edge-case checks appear in the network, validation and zip tests. I want the encryption tests trimmed to the round-trip and key-mismatch guarantees, so the suite stays focused and easier to maintain.

In the encryption test class, the FIPS/non-FIPS test checks round trips, a key mismatch throwing `CryptographicException`, and the 1008-byte sealed length for 1000 input bytes. It also asserts that `EncryptionUtil.Decrypt("not base64!")` throws `FormatException` and that `Encrypt(data)` equals `EncryptFIPS(data)` for byte arrays. The AES test checks round trips and the empty-string case. It also asserts that `Decrypt(null)` returns "" and that switching "MD5" to "SHA1" changes the custom ciphertext. Those extra checks tie the tests to how invalid input is handled, to the two entry points sharing one path, and to a hash-parameter detail. None of that is the guarantee I want to pin down, so I'm dropping them.

Once the `FormatException` check is gone, nothing else in the file needs `System`, and `System.Text` is already unused, so both usings can go. I'll keep the assertions that matter: text and byte round trips for both modes, a different key producing different ciphertext and failing to decrypt, the fixed sealed length, `Encrypt("")` returning "", and the custom-parameter AES round trip. The same pruning applies to the other test files. In the network, validation, zip and UDP tests I'm removing boundary and degenerate-input assertions and keeping the main behaviour checks. I'm not changing production code here, and I'll run the suite afterwards to confirm it still compiles and passes.